When the TSM server stops, the connected clients' processing loops keep running, because the client sockets are only dropped from the list and never closed. The client collection is also read and changed from several threads without coordination, which can corrupt it or skip clients. Stopping should end every client connection cleanly and reliably.

Right now the stop path calls StopServerAsync and then clears _tcpInterfacer.Clients. Clearing the list does nothing to the TSMClient instances running Process, so their loops go on after the server is considered stopped. The client collection is shared by several threads. The accept loop adds to it, the request handler removes from it, the collection-changed handler HandleClientConnected edits _clients, and the request path looks up a target client with FirstOrDefault. None of these are synchronized, so an enumeration can race with an Add or Remove.

I'll lock on the collection object itself, and have the interfacer's own Add and Remove lock on Clients as well. On stop, under that lock, I close each client first, which ends its Process loop, and then clear the list. The _clients lookup and the body of HandleClientConnected also go under the lock. Close is to wait for the loop to finish, so I need to check that the loop never takes the same lock, or stop could deadlock. A test should check that stopping ends every active Process loop, and that connects arriving during a stop do not throw.